Error codes raised while reading the FDCML description and record data use the old AP_ERR / AP_INT_ERR family, such as AP_ERR_PARSE_NODE, AP_INT_ERR_INVALID_BIT_LEN and AP_INT_ERR_OFFSET. These names don't say which stage failed: parsing the file, reading a node, sizing or mapping a parameter, or reading record data. The parameter initialization and value-extraction code should report codes that name the failing area, matching the rest of the parser. Callers and logs can then tell these failures apart and report them in consistent terms.

In CParameter, Initialize reports AP_ERR_PARSE_NODE through SetErrorCode when a required piece is missing, and again through SetException when an XPathException is caught. Value extraction throws MyException with three different codes. AP_INT_ERR_INVALID_BIT_LEN covers a bit length of zero or above 32. AP_ERR_PARSE_INVALID_BIT_OFFSET covers an offset that does not fit, in both the single-bit and multi-bit branches. AP_INT_ERR_OFFSET covers a byte or bit offset still at -1. The code set has probably been reorganized around FDCML and TPF domains, so these names no longer say where a failure belongs. Other classes use the same codes, so the rename has to go through the whole parser at once.

I map each condition to the new code by what actually failed. Initialize failures and caught XPath exceptions become FdcmlErrParseFile, which matches CEnumEntry, CGroup and CDevice. An invalid bit length becomes FdcmlErrParameterSize, the same code the metaBitStream bit-length check uses. Both bad-offset branches become TpfErrReadRecordData, because the failure is in reading the record data and not in the description. A missing offset (-1) becomes FdcmlErrParameterMap, since the parameter was never mapped into the record. I keep every condition and every TheUniqueId or context string as they are; only the code changes. The control flow and the return of bRes && theManager.IsOk stay the same.

It still needs checking that all the old identifiers are removed or no longer used anywhere, and that any message text keyed on them is updated. A test should assert that a bit length of 0 or 33 gives FdcmlErrParameterSize, that an out-of-range offset gives TpfErrReadRecordData, that an offset of -1 gives FdcmlErrParameterMap, and that a malformed node gives FdcmlErrParseFile.